In the comment-handling code, a few local variables have cryptic names: `ths` holds the target project's comment tags, and `endex` holds the index of a closing quote. The readability pass already applied to the related HTML-building code should continue here, with no change in behaviour.

When comments are moved to another project, the code gets `CommentTags.Get(currScrText)` into `ths`. It then maps each source tag id through `commentTags.Get` and `ths.FindMatchingTag`. The name `ths` says nothing, and next to `commentTags` it is easy to mix up which project's tags are which. Calling it `currCommentTags` ties it to `currScrText` and `currComment`. Further down, the user name is parsed after `User="` by finding the closing quote into `endex`. Renaming that to `endIdx` matches the `startIdx` it pairs with. Both are plain local renames, in the same spirit as the companion file's `defaultDirection` and `trimmedText`.

Nothing else needs to change, since both variables are scoped to their blocks. Behaviour stays the same: the `endIdx >= 0` check, the `Substring(startIdx, endIdx - startIdx)` arithmetic, and the To Do fallback for tags are untouched. Existing tests for moving comments and reading the user name should still pass as they are. No new test is needed.